Two problems in the zip archive class. First, reopening an archive with a given file mode and access loses the archive's file name, because closing the current archive clears it, so the reopen then works against an empty name. Second, after a move-style operation, tidying up emptied source directories can throw and abort the whole operation, even though the archive has already been saved.

In the reopen path, the method validates m_fileName against the requested FileMode and then calls Close() before setting m_isStreamCreated, m_fileMode and m_fileAccess. Close() probably resets m_fileName as part of tearing down state, so everything after it runs without the name the caller meant to reopen. Changing Close() could affect other callers that depend on it fully resetting the object, so the smaller fix is to save the name in a local before Close() and restore it right after. A test should open a file-backed archive, reopen it with a different mode, and check that the same file is used.

The second problem is in the cleanup after SaveArchive(). For each entry in directoriesToDelete, the code checks Exists and GetItems(false, null).Count == 0, deletes the directory, and may also delete the parent when DeleteEmptyDirectories is set and the parent is empty. Any of those file-system calls can throw, for example when a directory is locked, its permissions change, or something else removes it first. At that point the archive is already written, so a failure here should not undo the result. I will catch and ignore errors for each directory, so one failure does not stop the loop for the rest. A test should make one directory undeletable and check that the operation still completes and the other directories are removed.